In the headless test host for the play scene, the character selector shows only a character's name and kind. A locked character gives no price, and no character shows its speed or strength multipliers, so a test cannot check what a purchase would cost or how characters differ. A death during a run also passes silently: the only sign on screen is the distance counter stopping. The selector should show price and stats, and the host should report a death together with the distance reached.

The host scene builder wires the Carousel with nameText, kindText, buyButton, lockedMark and preview. The Carousel is getting priceText and statsText fields. It fills the price only for locked characters and writes "speed xN\nstrength xN" into the stats text. Neither field is wired yet, so they stay null and the carousel skips them. I'll create a Text named menu_characters_price under the existing menu_characters_priceContainer, next to the buy button that is already made there. For the stats I'll take the Text from menu_characters_statsContainer through On, the same way the name and kind texts are looked up. The new tests read "menu_characters_price: \"300\"" for a locked Granny and the stats line "speed x0.9\nstrength x1.2" for an unlocked one. Those pin down both the node names and the values.

For the death, onDead is currently set straight from Event(controller.GoToDead). I'll keep that event object and add a second listener that writes "[host] the runner is dead at N m" to the console, using the integer cast of status.ScaledDistance. Building the event myself keeps GoToDead firing as before, and I don't have to touch CharacterController. The console suits this because the tests already capture Console.Out to read printed output. The distance read happens when the event fires, not when it is wired, so the printed number is the stopping distance. A test should check that GoToDead still runs and the line appears once per death.